The generic Singleton base class refers to its static field through the full `Singleton<T>.instance` form everywhere. This is noisy and harder to read. Tidy these references to the shorter form so the class is easier to maintain, without changing how the singleton behaves.

Every place in the class that reads or writes the static backing field spells it `Singleton<T>.instance`: the `Instance` getter, the duplicate check and assignment in `Awake`, the `IsInitialized` getter, and the clear-on-teardown method. Inside `Singleton<T>` itself, a bare `instance` already binds to the same static field for the current closed generic type. That means each `T` still gets its own slot. The qualified form adds nothing except noise.

I'm only dropping the qualifier. The logic stays as it is: the `Destroy(gameObject)` on duplicates, the `(T)this` cast, the `Debug.Log` in `Awake`, and the reset when `instance == this`. Behaviour should be identical, so no other code needs to change. A quick check that two different singleton subclasses still keep separate instances, and that a duplicate is still destroyed, will confirm nothing shifted.